A scroll window can only be stepped through its own registration with the update service, so an owner cannot advance its coasting and cursor from its own update. If it could, that would double the speed. Resizing the visible cursor window also always needs both width and height, which is awkward for a horizontal scroll where only the width matters. Owners should be able to drive updates without double-stepping and set just the width.

Right now `_OnUpdate` is private and runs from GE.UpdateService. When idle, with `_isScrolling` false and `_velocity` zero, it returns early, and otherwise it steps coasting and the cursor. An owner that wants to step the window itself in a known order has no entry point. If I simply exposed `_OnUpdate`, any frame that also reaches the service subscription would run twice and coast at double speed. So I'll add a public `Update(GameTime)` that forwards to `_OnUpdate`, and guard `_OnUpdate` with a `_lastUpdateTime` field that starts at `TimeSpan.MinValue`. When `gameTime.TotalGameTime` equals the stored value, it returns. Otherwise it records the time and goes on. I prefer a time-based guard to a flag the owner toggles, or to unregistering from the service, because it needs no coordination and works in either call order. One edge case: if TotalGameTime does not advance between two real frames (for example while paused), the second call is skipped. That seems acceptable.

For horizontal scrolls I'll add a one-argument `SetScrollCursorWindowSize(width)` overload that reuses `_scrollCursorWindow.Height` and so keeps the current height. Tests should check that calling `Update` and the service update with the same GameTime moves the window once, that a new TotalGameTime moves it again, and that the width-only overload leaves the height unchanged.